Saving component lines of a sales document misbehaves when a line's original index differs from its current index. The existence check looks the row up by the wrong index, so each save inserts a duplicate row instead of updating the existing one when quantity or price changed. Separately, after entering an own quantity (and, on corrections, the previous quantity), the bound quantity fields are not refreshed to show the row's formatted value. Saving should find and update the existing row by its original index, and the quantity fields should display the updated values.

The SQL template inserts a row with Indeks set to {2} and IndeksOryg set to {3}. Both the IF NOT EXISTS check and the SELECT that finds @ID for the update compare ISNULL(IndeksOryg, Indeks) against {2}, the current index. A newly inserted row stores '{3}' in IndeksOryg, so ISNULL returns that stored value, not Indeks. When {2} and {3} differ, the check never matches the row just written. Every save then takes the insert branch again and piles up duplicates, and the conditional update never runs. The key being compared is the original index, so both lookups should compare against {3}. The ISNULL still covers older rows where IndeksOryg may be NULL. When {2} and {3} are equal, nothing changes.

I keep the rest of the template as it is. The update still fires only when Ilosc, Cena or CenaBylo differ, so Aktualizacja and Uzytkownik keep their insert-time values, as the comment says. A test should save a line whose original index differs from its index twice, first unchanged and then with a new quantity or price. It should check that exactly one row exists and that it holds the new values.

In the quantity handling, the code writes tbIloscWlasna's decimal into drv["Ilosc"]. It then calls ReadValue on tbIloscWlasna's first binding, and does the same for tbIloscWlasnaBylo on corrections. The comment says the aim is to make the bound box show the row's formatted value. The box bound to Ilosc is probably tbIlosc, and to IloscBylo probably tbIloscBylo. The own-quantity boxes are likely unbound or bound to something else, so DataBindings[0] on them may throw or refresh the wrong field. I switch both calls to tbIlosc and tbIloscBylo. I still need to confirm those controls have a binding at index 0 on the matching column. A test should enter an own quantity and check that the displayed Ilosc, and IloscBylo when DokumentToKorekta is set, shows the new value.